Several local variable names in the boid debug and camera code are misleading. The variable holding the currently selected boid's transform is called `oldBoidGo`, although it is neither the old boid nor a GameObject. Its trail is called `oldTrail`. The two camera helper components are `myCamera` and `myCamera2`, which says nothing about which one orbits and which one looks at the target. Anyone reading the path-history toggle or the camera switching has to work out what each name refers to. I want these locals named for what they hold, with behaviour left exactly as it is.

In the path-history method, the code returns early when `_boid` is null. Otherwise it takes `_boid.boidTransform` into a local named `oldBoidGo`. If `_showPathHistory` converts to true, it either adds a TrailRenderer to that transform's gameObject or fetches the existing one, storing it in `oldTrail`. It then sets the time to 10.0f and both widths to 0.4f. If the flag is false and the transform is non-null, it destroys the TrailRenderer component. The names carry a "previous selection" meaning that doesn't match. The transform belongs to the boid just passed in, and "Go" suggests a GameObject when the value is a Transform. `boidTransform` and `trail` say what they actually hold.

In the main camera setup, after the null check on `mainCamTransform`, the code fetches or adds a SmoothCameraOrbit. It sets `distance` to `debugCameraDistance` only when it has just added the component. It also fetches or adds a SmoothLookAt and then disables both. Camera type 0 resets the position to `mainCameraDefaultPosition`. Type 1 enables the orbit component and targets the active boid's transform. Type 2 does the same with the look-at component. With `myCamera` and `myCamera2`, a reader can't tell which branch drives which behaviour without tracing back to the declarations. `orbitCamera` and `lookAtCamera` make types 1 and 2 read correctly at a glance.

I'm keeping this to a pure rename of locals, not also restructuring the code. I could switch to the generic `GetComponent<T>()`, use a single get-or-add helper, or collapse the redundant null checks after the add calls. Each would change the shape of the code and mix a review of naming with a review of logic. The existing comments already describe the behaviour to preserve: trail settings are reapplied even to an existing TrailRenderer, and the orbit distance is set only on a freshly added component. Those comments stay next to the renamed code. Every field, type, and constant (`debugCameraDistance`, `mainCamType`, `activeBoid`) stays untouched, and none of these names is public.

The edge cases are the same as before because no control flow changes. One quirk remains. The `else if` path guards on the transform being non-null, but the flag-true path dereferences it without checking. That asymmetry isn't part of this task, so I'm only renaming what's there. The inconsistent spacing before `.time` and in the casts is also left alone to keep the change tight.

The same naming cleanup fits other scripts in the project: the instantiated audio object that is misnamed `audioTransform`, the `temp2`/`temp3` speed values in the animation code, and `boidFish` in the head controller, which holds head data. Those belong in the same sweep so the vocabulary is consistent. Within this file, I need to catch every use of each renamed local. A missed one is a compile error rather than a silent bug, so the compiler confirms the rename is complete.

A test should pin down the unchanged behaviour. Toggling path history on a boid with no trail adds a TrailRenderer with time 10 and widths 0.4. Toggling it on a boid that already has a trail resets those values. Toggling it off removes the component. For the cameras, type 1 should leave only the orbit component enabled and targeting the active boid, with a freshly added orbit taking `debugCameraDistance`. Type 2 should leave only the look-at enabled. Type 0 should disable both and reset the position.